AI messages sent with a delay are never delivered. Only immediate messages reach their receivers, so anything an actor schedules for later, such as a timed reaction, silently disappears. Delayed messages should arrive once their delay in seconds has elapsed, counted in physics steps, including while AI keeps updating during pause. A receiver that has been removed in the meantime must not cause a crash.

Today DispatchMessage discharges a message synchronously only on its immediate path. There is no other branch, so a delayed message falls through and is dropped, even though the dispatcher already holds an m_pQueue list. My plan is to put delayed messages in that queue and drain it from the level's update. On each call I subtract one physics step from each message's DispatchTime and deliver any message that reaches zero or below. The step is getTimeStepMS divided by 1000, so the delay stays in seconds. I walk the list by index and only advance when I keep an entry, which preserves queue order and makes removal during iteration correct. The message class needs a public DispatchTime setter so the dispatcher can count the delay down.

The level calls the drain after m_pActorManager.Update, both in the normal step and in the paused branch guarded by canUpdateAiWhenPaused, so delayed messages stay consistent with the AI. A receiver looked up by ID may have been removed while its message waited, so Discharge has to tolerate a null actor. Tests should check that a delay is delivered after the right number of steps and not before, that messages due in the same step arrive in queue order, and that a message for a removed actor is dropped quietly.